The three gems (Garnet, Amethyst, Pearl) have no way to fuse into Alexandrite in battle, so the game's signature fusion attack is missing. I want an "Alexandrite Fusion" ability that any of the three can unlock. It should hit all enemies, be usable once per battle, and be refused with a "need full harmony" message unless every gem is at full harmony. Once it goes off, it should play the whole sequence: backgrounds, the gems' dance, the fusing, Steven's face, and the giant Alexandrite landing, roaring and striking three times. Then the gems should return.

At the moment, the setup method in `HeroAbilities` clears `unlocks` and `_pooled` and then loops over the hero prefabs. For each one it reads the `PlayerCharacter`, the tk2d animator and the `CharacterLevelTable`, and switches on the character to register that hero's own abilities and pooled effects. Every reward is tied to one character. Nothing is shared across the party, so there is no way to express an attack that belongs to the gems as a group.

Alexandrite is that kind of attack. I'll build it once, before the loop, with `Battle.Ability("Alexandrite Fusion", 3, TargetType.Enemy, TargetCount.All, Fusion())`. I'll cap it with `_numUsesPerBattle` set to 1 and wrap it in a single `LevelUpReward` (id 99, type Ability), stored in `unlocks` under the ability's name. Inside the loop, every hero except Steven gets that same reward object added to `miscRewards`. I prefer one shared instance to three copies, because unlocking it on any gem should mean the same ability. It also keeps the lookup by name unambiguous. I still need to check that id 99 doesn't collide with any existing reward id.

For those same non-Steven heroes, I make sure the `BattleCharacter` has a `statusIcons` transform, creating a "StatusIcons" child at (0, 50, 0) only if the field is null. The fusion probably hides the gems' animators while the giant form is on screen, and it probably relies on that transform for the icons. I'll confirm that against the attack code. The null guard keeps me from replacing a transform that a prefab already supplies.

The visuals go in their own `Fusion()` method, in a new Alexandrite region. It is the same pattern the other effects use: pool an `AlexandriteFusionAttack` effect and set its timing. The land frame is 20, the roar frame is 40, and the hit frames are 80, 100 and 120. Those three hits are what make the giant strike three times. It also pools everything the sequence spawns:
- the two background animators,
- a gems-dance prefab with "Dance" and "Gems" child animations,
- a fuse prefab with "Alexandrite" and "Gems" children,
- the Steven face and the big Alexandrite,
- one intro beam per gem, each with a `SelfDestruct` of 0.5 seconds.

The dance, fuse, Steven-face and big-Alexandrite pieces are one-clip tk2d animations of different lengths. So I'll add a small `Composition(name, parent, frames)` helper. It makes a prefab when there is no parent and a child component otherwise, calls `Battle.Clips` with a single "default" clip, and sets `defaultClip`. That is simpler than writing the clip boilerplate out six times.

The harmony requirement, the "NEED_FULL_HARMONY" message, the damage that reuses each gem's own attack, the achievement and bringing the gems back are presumably handled by the attack and the battle logic, not here. I'll check those separately. A test should unlock the ability on Garnet and enter a battle against the scorpions. It should first lower Pearl's hit points by one and check two things: tapping the ability leaves the state at `SelectingAction`, and a visible text mesh reads "NEED_FULL_HARMONY". Then it should restore Pearl's hit points, use the ability and wait. At that point it should check:
- exactly six "IndigoScorpion takes" lines are logged (two enemies times three hits),
- the battle ends in Victory,
- "SUATL_reallyreallygiantwoman" is unlocked,
- every gem's animator GameObject is active again.